The IAP shop UI class in CatHotel.UI is hard to read. Its loops use meaningless locals such as num, num2, uiiapshopItem, abstractIAPItem, gameObject and component. This happens where the shop rows are built, where they are refreshed on an UpdateIAPItemsEvent, where a row is looked up by SKU, and where rows are cleared back to the pool. Anyone touching billing-adjacent UI has to decode these names first. The locals should get descriptive names so each loop's intent is obvious. Behaviour, iteration order and the first-match-wins SKU lookup must stay exactly as they are.

Four methods in this class share the same loop shape: an index, a cached length, and a while loop that runs until the index reaches the length. The population block walks IAPItemManager.Instance.Items and, for each item whose IsAvailable is true, instantiates this.iapItem from GameObjectPool under the grid, activates it, gets the UIIAPShopItem component, calls UpdateData and subscribes HandleIAPItemClickEvent. HandleUpdateIAPItemsEvent re-applies each row's CurrentItem. GetItemBySku returns the first row whose CurrentItem exists, has a non-empty SKU and equals the requested sku, and returns null otherwise. Clear returns every row's gameObject to the pool. The logic is sound. The difficulty is only that names like num2 and uiiapshopItem carry no meaning, and gameObject reads like the inherited member of the same name.

I am deliberately doing a rename only. I will use i and count for the index and bound, item for the IAP data object, itemObject for the pooled instance, and shopItem for the UIIAPShopItem component. A foreach or a for loop would read better still. I am keeping the while form anyway so the control flow stays identical and a reviewer can confirm that nothing but identifiers moved. Swapping the loop style can be a separate change if wanted. Renaming gameObject to itemObject also removes the visual collision with the component's own gameObject property. Clear still uses componentsInChildren[i].gameObject, which is the row's object and not the shop's, and that stays as it is.

The edge cases to keep intact are the ones the comment in GetItemBySku spells out. Rows with no CurrentItem or an empty SKU are skipped. The evaluation order of the null check, then the empty check, then Equals must not change, because reordering it could call Equals on a null SKU. Duplicate SKUs must still resolve to the earliest row. The count is read once before each loop. In Clear, returning objects to the pool while iterating a pre-fetched array is unaffected by the rename. The IsAvailable filter in population also stays exactly where it is. The event subscription still uses the same handler, so unsubscription elsewhere keeps working.

Nothing else in the project should need to change, because every renamed identifier is a local. No field, parameter, method signature or public member is touched. I should still grep the file to make sure no other method reuses these names in a way that would now shadow a field or property. That matters especially for count and item in any class with similarly named members. Checking for compile warnings about hidden members would also catch that.

A test, if I add one around this screen, should pin down the observable behaviour, not the names. Only available items produce rows, in manager order. An update event refreshes each row with its own current item. GetItemBySku returns the first matching row, skips rows without an item or SKU, and returns null when nothing matches. Clear empties the grid back to the pool. These should pass both before and after the rename.